The catalogue recipes in the Residual Stock set say where each tool must be, but only inside their compatibility description text, such as "InRoom - an item with the Cooking tag". The tool definitions themselves do not record whether the tool must be held or only present in the room. So the seeded recipes can disagree with their own descriptions: a cooking recipe meant to use a hearth or oven in the room may end up demanding something in hand. Every tag tool should state its required position explicitly, matching what its description already says.

Right now every tag tool in these recipes, here the Cooking tools on the egg-and-fruit pie, the royal roasted meat powder, the layered sesame pastry, the apricot judhab pudding and the millet payasa, is built from the tag alone. The only record of how the tool is meant to be used is the first word of the CatalogueImportProjection text, which reads "InRoom - an item with the Cooking tag". That string is descriptive. Nothing in the tool object carries the state, so whatever the seeder does later has to assume one, and probably assumes the same state for every tool whatever the text says.

That is the root of the mismatch. Tools come in two kinds across this set. There are fixtures such as a cooking fire or a brewing copper, which sit in the room, and there are hand tools such as a hammer, which must be held. Both kinds go through the same single-argument constructor today. Whichever default applies, one of the two kinds is seeded wrongly. I want the position to be a real value on the tool, typed as MudSharp.GameItems.Inventory.Plans.DesiredItemState. That way the seeded recipe enforces what the description states.

I will pass the state explicitly at every construction site rather than leave a default on the constructor. A default would quietly keep the old behaviour for any call I miss. It would also hide the split between room fixtures and held tools that the descriptions already spell out. For the Cooking tools in this file the state is DesiredItemState.InRoom, which matches the "InRoom -" prefix each of them already carries. The Brew Copper tools in the sibling file are also InRoom, and the Hammer tools in the bronze-work file are Held. In each case the prefix on the projection text decides the value, so I only copy over what is already there. The projection text itself stays as it is.

Other pieces of this class live in other files, and some of them use short helper builders. That means Recipes06Stock has to be partial everywhere it is declared. One declaration is still a plain static class and needs the partial keyword. The helper that builds a tag tool should also state its position rather than fall back on a default. Beyond the parts I can see, more recipe files probably construct tag tools the same way. I still need to sweep the project for every remaining single-argument CatalogueTagRecipeTool call. If the single-argument form no longer compiles, the build will point out each one.

The edge case to watch is a tool whose prefix is something other than InRoom or Held, if any exist in the wider catalogue. Those must map to the matching DesiredItemState member instead of being forced into one of the two. I also need to be careful not to change the projection strings, input amounts, phases or product prog names while editing these long lines. Only the tool's constructor arguments should differ.

A test should walk every catalogue recipe definition and read each tag tool's desired state. It should check that the state agrees with the leading word of that tool's compatibility projection text, so InRoom matches InRoom and Held matches Held. That pins down the current fix and catches any later recipe whose description and real state drift apart. A narrower check can also confirm that one Cooking recipe from this file seeds a tool requiring InRoom and that a Hammer recipe seeds one requiring Held.